In the toolkit window, the charset conversion options group changes height each time a conversion button is clicked and the status text updates. At the window's normal size, this squeezes the source text box until there is little room to type. The options group should keep a fixed height, and the source box should stay usable.

In ToolkitForm, configLayout is an AutoSize TableLayoutPanel with Dock set to Fill inside the charset group. numLayout is set up the same way inside numGroup. My guess is that when a status label changes text, the fill-docked auto-sizing panel re-lays itself out and pushes its new size back to the parent GroupBox, which also autosizes. That makes the group grow or shrink, and the input box loses height. I plan to change both panels to Dock.Top. A panel docked to the top keeps its own auto-sized height and stops fighting the container. I'm not going to add fixed pixel heights, because they would break on other DPI settings and fonts.

The window test should check this. It should record the height of the "Cấu hình chuyển mã (14 bảng mã)" group before the conversion clicks and assert the height is the same afterwards. It should also assert that the source box is at least 100 px tall at the default form size. The number-to-words check should keep passing with numLayout docked to the top.